In network play, when the host speeds up or slows down the simulation from the keyboard, the connected clients never pick up the new speed, so host and clients run at different rates and drift apart. A client changing speed still needs to reach the host as it does today. Separately, the raw cursor position (whole screen, and relative to the game display's effective area) should be current every frame mouse input is handled, including in the level editor before a board is assigned, so anything reading it gets the real pointer location.

When the speed keys push GameLoop.Instance.GameSpeed up or down (capped at 10 and -10), the host branch calls NetworkServerWrapper.Instance.SendGlobalMessage with NetworkMessageType.S_ReportSimSpeedChange. The S_ prefix marks messages addressed to the server; the client branch correctly uses it with SendMessageToServer. Broadcasting an S_ type from the host means clients probably do not treat it as a speed update, so the change never lands on their side. The fix is to send C_ReportSimSpeedChange from the host in both the speed-up and slow-down branches, keeping the first argument false and the speed text as it is, and to leave the client branch untouched. The same host-uses-S_ mistake appears in other broadcast sites, such as the adventure confirm window and the cutscene send, so those want the matching C_ types too.

For the cursor, I assign CursorZenmevelPointFullRaw from ZenmevelMouseInput.NonGUIInstance.ScreenPoint and CursorZenmevelPointOffsetRaw as that point minus GameDisplay.Instance.EffectiveLeft and EffectiveTop. It goes at the top of the mouse-handling block, before the BoardMouse == null check, so the level editor's path, where the mouse attaches to a board on first move, also sees fresh values. Those fields are probably stale or unset in that path today; what else reads them still needs a look.

A test should drive the program as host on loopback, connect a peer client, press the speed key, and expect the peer to receive C_ReportSimSpeedChange carrying the new speed as text, after the gzip unwrap the server-to-client path uses. The reverse case should confirm that a client's speed change still arrives at the host as S_ReportSimSpeedChange.